The abstract base class that wraps a native IntTools_FaceFace pointer is called NativeHandleBase44. The name is a bare numbered placeholder. It says nothing about what the class wraps, and it is easy to mix up with the many other numbered handle bases in the NativeHandles namespace. Anyone reading FaceFaceHandle's declaration, a stack trace or an equality cast has to open the class to learn what it is for. The base should have a descriptive name tied to the face-face type it wraps, with no change in behaviour.

Today NativeHandleBase44 holds a protected IntTools_FaceFace* _NativeInstance and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the other always sets the flag to true. Its finalizer calls Dispose(false). Its Equals compares native pointers after a cast to NativeHandleBase44. FaceFaceHandle derives from it. The trouble is only the name. A numeric suffix does not say that this base is specific to face-face intersection. The sibling bases for FindPlane, ChamferAPI, BitMap, GC_MakeMirror and LinkTopoBilo are being renamed the same way, so this one should follow the same pattern.

I will name it FaceFaceHandleBase. That matches the derived FaceFaceHandle and the "<Type>HandleBase" form most of the siblings use. Inside this file the rename touches the class declaration, both constructors, the finalizer, the cast in Equals, and FaceFaceHandle's base-class clause. Nothing else in the class changes: the fields, the ownership rules, the Dispose path and the pointer-identity equality all stay as they are. I am not adding a leftover alias or subclass under the old name, because one would keep the meaningless identifier alive. A plain rename is also easy to review.

The risk is other references to NativeHandleBase44 elsewhere in the project, such as casts, generic constraints, or serialization and reflection that use the type name. Those still need a search before the rename is finished. The class is abstract and its native pointer carries XmlIgnore, so XML serialization of the base is probably not a concern, but I will check. A test should build a FaceFaceHandle subclass and check three things. Two wrappers over the same pointer must still compare equal. An owning wrapper must still free the native object on dispose. A wrapper constructed with deleteOnFinalize false must not free it.